The hashing helper's `ComputeHashes` takes its file list as a parameter named `FileMetaDatas`. That name is PascalCase and reads like a type rather than a local value, which goes against normal C# parameter style. It should get a clear camelCase name so callers and readers can tell what it holds. Behaviour must not change.

`ComputeHashes` takes a `List<FileMetaData>` called `FileMetaDatas`. It uses the list in three places. First, it reads the count to pick the parallelism: unbounded (-1) below 100 files, otherwise `Math.Min(count / 10, coreCount)`. Second, it uses the count again in that same expression. Third, it passes the list to `Parallel.ForEach`. The name looks like a type or a property, and in a lambda-heavy method it is easy to misread. I'll rename it to `files`. It is short and matches the lambda variable `metaData` that each item becomes.

This is purely a rename. The threshold, the divisor and the concurrent dictionary keyed by full path all stay as they are. The only caller-facing effect involves named arguments. If any caller passes `FileMetaDatas:` by name, it would stop compiling, so I still need to search for that. Positional calls are unaffected. The data-service methods get a similar cleanup at the same time: `filePath` becomes `folderPath` where the value is a folder. No new tests are needed. Existing hashing tests should keep passing unchanged, and a successful build confirms no named-argument callers broke.